Several tests read `UserName` straight off the results of `GetUserByUserName` and `AuthoriseUser`, though those methods can return no user. With nullable reference analysis enabled this probably raises possible-null-dereference warnings. The tests should compile cleanly and, when no user comes back, fail with an assertion message instead of crashing.

In these tests, `users.GetUserByUserName("ANN", "APP").UserName` and the `AuthoriseUser` equivalents dereference the return value directly. The same tests also assert `Assert.Null(users.GetUserByUserName("bob", "APP"))`, so the return type is clearly nullable. The compiler probably flags each direct `.UserName` access as a possible null dereference. At runtime a null result would throw NullReferenceException instead of producing a readable assertion failure.

I'll switch to the null-conditional `?.UserName` in the four `Assert.Equal` calls. A null user then yields a null name, and `Assert.Equal("ann", ...)` fails with a clear expected/actual message. Other options are a separate `Assert.NotNull` before each access, which is noisier, or the null-forgiving `!`, which only hides the warning and still throws. Test behaviour for the found-user cases stays the same: the case-insensitive lookups must still return "ann". The other dereferences in this file probably deserve a look too, but these four are the ones I'm touching. No production code changes.